The thumbnail handling for the IMAGE and IMAGE_SCALE commands stores the save-data thumbnail in a throwaway local, `csgb`, and uses it only once. The name says nothing, and it makes these short branches harder to read. The same cleanup is wanted for similar one-use locals elsewhere in the FeScript module, with no change in behavior.

In both thumbnail branches the code calls `saveData.GetThumbnail`, with 0,0 for the plain IMAGE case and with `P.dx`, `P.dy` for IMAGE_SCALE. It puts the result in `csgb` and then passes that straight to `SetProp_Image(id, csgb, true)`. Nothing else reads `csgb`, and the name is unclear, so the local adds noise without any meaning. I will pass the `GetThumbnail` call directly as the argument. I could instead rename the variable, but a better-named local still exists only to be forwarded, so inlining is simpler. The call order stays the same because `GetThumbnail` still runs before `SetProp_Image`, right after `pos.z` is set. The comments explaining the offsets stay.

The same pattern turns up in a debug-log command handler, where `input` only feeds `Debug.Log`, so I will inline that too. This is purely a readability change. A test only needs to confirm that thumbnails still show, at both unscaled and scaled offsets, and that the log command still prints its second parameter.